The player count is hard-coded as a bare 5 throughout the code. It appears in poll response arrays, name arrays, readiness and join tracking, permissions, and reset loops. Changing the maximum number of players means finding every scattered literal. Anything missed risks mismatched sizes and out-of-range errors. The limit should be defined once and used everywhere.

In PromptPollEnterShowdown, `_receivedResponses` and `_responses` are allocated with a literal 5. The constructor loops from 0 to 5 and marks only `gameState.ActivePlayerIdx` as both responded and received. Each of these bare 5s is coupled by hand to the same literal in the EnterShowdownPoll play state, in ServerStaging, in the network client's name array and in the join screen. If one changes and another doesn't, indexing by player idx can go out of range or silently leave slots unhandled. I'll replace every occurrence with a single shared `Constants.MaxPlayers` and leave the logic untouched.

I could loop over `_responses.Length` here instead. That would keep this file's loop in step with its own arrays, but it wouldn't tie the array sizes to the other files. A named shared constant does both jobs. Other places where 5 means the player count, such as checks against player counts or UI slot counts, probably also need a search. A test should confirm that the poll arrays have the constant's length and that only the active player is pre-marked.